Menu taps in the main menu content view sometimes fail with no record of why. The spinner just clears and nothing else happens. Failures when opening a link, tapping a menu label or item, or opening from the foot pedal are swallowed without a trace. I want these errors written to the app's log file so support can diagnose them. Link-opening failures on the label-tap path should also reach the existing error handling instead of escaping it.

In the label-tap handler, the branch for link-type menu items (SalesInventory, PayWindow and the others in that condition) calls SharedOpenLinkPages.OpenLink without awaiting it. The foot-pedal path already awaits the same call. Because the result isn't awaited, any exception from OpenLink surfaces outside the handler's try/catch, so the reset of LastMenuItemTap and the hiding of the activity indicator may never run for it. Awaiting it brings those failures into the existing catch. The catch blocks in MenuItemLabelTappedEvent and ItemTappedEvent already bind an exception but only reset state. The foot-pedal catch is a bare catch that discards everything.

I'll log through CommonMethods.LogStringFile in all three places. Each message gets a prefix naming the view and handler, so the log shows which entry point failed. I'll keep the existing recovery behavior and won't rethrow, since these are UI event handlers and a crash is worse than a silent failure. The foot-pedal catch needs to bind the exception to log it. I'm assuming the enclosing handler is already async, since other awaits sit in it. A test should force OpenLink to throw from a label tap and check three things: the indicator is hidden, LastMenuItemTap is pushed back, and a log entry with the handler name is written.